When this AutoCAD command fails partway through, any exception is silently swallowed. The user sees nothing happen and gets no clue why. Failures should be reported in the AutoCAD command line so users can understand what went wrong and report it.

The method locks the document with LockDocument, does its database work inside a transaction that is committed at the end of the try block, and has an empty catch on System.Exception. Any failure, such as a bad entity or a missing object, vanishes without a trace. The lock is then disposed after the catch. The comment near the lock even calls the exception "swallowed", which describes the problem.

I want to keep the catch so that acLckDoc.Dispose still runs after a failure. Rethrowing would skip that call unless I restructure into finally or using blocks, which is a larger change. So I capture the exception and write ex.Message through doc.Editor.WriteMessage, starting with a newline so it sits on its own line in the command window. I also update the comment to say exceptions are caught and reported. A test should force an exception inside the try and check that the message appears and the document is unlocked afterward.